The exception handlers in this form name the caught exception differently from block to block: a, d, s, and others. The neighbouring forms have the same scatter with eX and xp. The confirmation prompts for updating and deleting a supplier also declare the dialog result, set it to None, and then overwrite it on the next line. None of this changes behaviour, but it makes the handlers harder to read and compare. I want one consistent name for caught exceptions and simpler prompt code, with every message, confirmation choice and error display staying exactly as it is now.

Each catch block in this form takes an Exception and passes it straight to MessageBox.Show. Some pass Message and some pass ToString(), but every block uses a one-letter name. No handler uses the variable for anything beyond that one call, so the names carry no meaning. I am renaming each one to ex, the usual C# convention. The same rename applies across the other forms, where eX and xp become ex, so all the handlers in the project read alike. I am keeping each handler's choice between Message and ToString(). Making those consistent would change what users see, and that is a separate decision. The rollback calls in the other forms' handlers also stay as they are.

The supplier update and delete paths each create a DialogResult set to DialogResult.None and then immediately assign the result of MessageBox.Show with YesNoCancel buttons. That first value can never be read, so I am folding it into a single initialised declaration. Only Yes still proceeds. No and Cancel still fall through without touching the record, as the existing comment on the update path says.

Renaming is only safe if ex is not already declared in any enclosing scope of those methods. Otherwise the C# compiler rejects the catch variable. I will let the build check that rather than assume it, since only the handlers and prompts are being edited. The finally blocks that close db, and the db.Close() calls inside the try bodies, stay unchanged. The grid refresh that runs after the finally on the save path keeps its position. There is no logic to test here. What matters is a clean build and a quick manual check: the supplier update and delete prompts still act only on Yes, and a forced failure, such as an unavailable database, still shows the same message text as before.